Applying a filter to the employee grid can move focus off the employee the user had selected, even when that employee still passes the filter. Also, after focus changes, the Delete-key preview can show a stale remark. Focus and the preview should follow the actual focused object.

In the focused-row-changed handler I remove the preview strip and then always call UpdateFocusedObject. When a filter drops rows, the grid probably raises this event with a previous row handle that is no longer inside RowCount. UpdateFocusedObject then takes whatever row the grid landed on, and the employee the user picked is lost. I skip that call unless e.PrevFocusedRowHandle is below _view.RowCount. In that case the filter or list-change path refocuses the object itself. I prefer this to special-casing filter strings, because it covers list changes too.

The second gap is in the code that sets _focusedObject when the focused object changes. It never removes the overlay preview, so a later Delete may show the remark of the wrong object. I remove the preview there before switching. The tests should pin down two things. Filtering with Contains([Name], 't') keeps employees[3] focused. After a rejected foreign object, Delete shows "Bemerkung: " plus employees[2].Remark.